Inline edits in the employee grid save to the database even when the value is rejected. An empty name, fonction or email still goes through the save path. A site choice that is 0 or not in the allowed site list is still written as the siteid. A duplicate name shows a warning but the cell is not flagged invalid. When a save fails, the error is swallowed silently and the edit looks accepted. Rejected or failed edits should leave the database untouched, mark the cell invalid, and tell the user what went wrong.

The validation handler computes `e.IsValid` for each column and then carries on into a `using (var db = new departmentContext())` block that looks up the row and writes `name`, `fonction`, `email` or `siteid`. For text columns, `IsValid` is set from the null or empty check but nothing stops execution afterwards, so an empty value still reaches the save. For the site column, the existing comment says it plainly: the save runs whatever the result is, so siteid can end up 0 or point at a site not in `Listesites`. The duplicate-name branch shows "Nom existe déja" and sets `Handled`, but it leaves `IsValid` as true, so the grid accepts the duplicate text.

The first fix is an early `if (!e.IsValid) return;` right after validity is computed, both in the text branch and in the site branch. I could wrap each save in `if (e.IsValid)` instead, but a guard return keeps the existing nesting flat and matches the return already used in the duplicate branch. In that duplicate branch I also set `e.IsValid = false`, so the cell reflects the rejection.

The bare `catch` blocks call `db.Database.RollbackTransaction()` unconditionally. The comment notes that the lookup before the transaction starts can also throw. In that case there is no current transaction, and the rollback itself probably throws from inside the catch. I guard it with `CurrentTransaction != null`, capture the exception, set `e.IsValid = false`, and show `ex.Message` through `DXMessageBox` so the failure is visible. The same four-line pattern goes into all four catch blocks. A shared helper would be tidier, but the blocks sit inside different branches, and I'd rather keep this change local.

Tests should pin down four things. First, an empty name, fonction or email leaves the row unchanged and `IsValid` false. Second, a siteid of 0, or one not present in `Listesites`, is never stored. Third, a duplicate name yields `IsValid` false with no write. Fourth, an exception thrown before the transaction begins produces a message and an invalid cell instead of a second exception. A normal valid edit should still commit as before.